When the game is paused while an enemy soldier is partway through its burst of shots and then resumed, that soldier never attacks again. Enemies should keep firing after a resume, or the fight stalls. A battle test should guard this.

The battle test in BattleTests runs the hero forward and then goes straight to the fall-and-continue flow. Nothing checks what happens to an enemy mid-attack across a pause. Pausing probably stops or drops whatever drives the soldier's burst, such as a coroutine or timer, without restoring it on resume. The enemy is then stuck in an attacking state that never finishes. The fix belongs in the enemy or pause code elsewhere; here I pin the behaviour down. Resuming the burst, or restarting the attack cycle, are both acceptable as long as shooting continues.

For the test, I run until any GameEnemyBullet is live, so the pause lands inside a burst. I tap the GamePauseButton, run a frame, and snapshot the live bullets. Then I dismiss the popup with "OK" and require a bullet outside that snapshot to appear within 60 steps. Comparing against the snapshot keeps bullets that existed before the pause from satisfying the check.